Each time a rule is added or edited in the PDF rules view, the viewer's selection-changed handling runs once more for every later text selection, so one selection gets handled several times. Picking a rule in the rules list when no PDF document is loaded throws instead of being ignored. Selection should be handled once, and picking a rule without a document should not fail.

The add-rule and edit-rule handlers both end an early-return block and then, through a redundant `else`, attach Selection_SelectionChanged to `pdfViewer.Document.Selection.SelectionChanged` with `+=`. Nothing detaches it, so every add or edit stacks another subscription on the same document. I will drop the `else`, which does nothing after a `return`, and detach the handler with `-=` just before attaching it. Removing a delegate that is not subscribed is harmless in .NET, so this makes the subscription idempotent without needing a flag or tracking which document was hooked. Moving the subscription to document load is probably cleaner, but I still need to check where the document gets assigned, and this fix stays local to the two handlers.

In the rules-list selection handler, `r.PageNumber` is compared with `pdfViewer.Document.Pages.Count` without checking that a document is loaded. I will return early when `Document` is null. Tests should check that adding or editing a rule twice still runs Selection_SelectionChanged once per selection, and that selecting a rule with no document loaded does not throw.